The table mapping for the occupancy-summary data of mission sessions still describes its four associations to ResumoOcupacaoMissaoTableMapping (DataSessaoReceitaMissao, Dispositivo, Receita, EventoOcupacao) with the old "identifying relationship" flag. The mapping layer now expresses that parent-to-child link as a master-detail association. The mapping should state it that way, so it builds and keeps marking these links as dependent on the summary parent, like the sibling mission-session mappings.

Right now AssociationIterator yields four AssociationInfo entries. Each one maps a key column to the same-named column on ResumoOcupacaoMissaoTableMapping and passes isIdentifyingRelationship: true. The sibling OcupacaoMissao mapping uses the same pattern, and it has to move to isMasterDetail: true as well. Other mappings in this module are switching their isntEnforcedRelationship associations to isMasterDetail, and their hasIndex column flags to isIndex on key columns and to isPrimaryKey on the others. So the AssociationInfo constructor probably names this concept isMasterDetail now, and the old named argument either no longer binds or no longer means the same thing. I keep the same columns, the same target type and the same order, and change only the flag. The meaning I want is that this table's composite key is owned by the summary parent. I don't add a new overload or keep the old name as an alias. Using one vocabulary across all the mappings is the point.

Other mappings in the module that still pass isIdentifyingRelationship need a look. A test should build this mapping and check four things: there are four associations, they all target ResumoOcupacaoMissaoTableMapping, the column pairs match, and each is flagged master-detail.